The lookup that picks the selected export entry from the two export flags is written out twice in the dialog action model, once when an action is loaded and once when a backup is restored. The two copies have to stay in step by hand, and the comment explaining the fallback rule sits only next to one of them. I want a single place that defines how the entry is chosen, so load and restore cannot drift apart. Behaviour must stay exactly the same, including the "No export" fallback.

Right now the code that copies values from a MgmtDialogAction sets SelectedExportHelper with a two-step search over ExportHelper. It first looks for an entry whose ExportAction and ExportShowDialog both match. If none does, it takes the first entry with the same ExportAction. A comment there notes that ExportAction false with ExportShowDialog true ends up on "No export". The restore path does the same search against m_backup, with no comment on the fallback rule. It is the same rule typed twice, so a change to one copy could easily miss the other.

I'll move the search into a private method in the ExportHelper region that takes a MgmtDialogAction and returns a DialogAcitonExportHelper. The comment becomes its summary, and both call sites use it. A broader refactor of the restore order is out of scope. The nearby comment says the selected entry is set first and the flags are restored after it, so that order stays as it is. The helper only reads the passed action's two flags, so both callers get exactly what they got before. That includes a null result when no entry shares the ExportAction.

A test should cover both paths. Loading an action whose flags match an entry exactly selects that entry. Flags with no exact match fall back to the first entry with the same ExportAction, for example false/true giving "No export". Editing and then restoring should select the same entry the original load selected.